When the editor module builds a notarial act record from the active Word document, it marks the act's status as "Obowiazujaca". Such acts should get the "DZISIEJSZY" status from the status type instead, so their state in the repertory is classified correctly.

When the editor creates a CZYN record from the active Word document, it fills in the repertory number, the date from OID.DataRepertorium, the current timestamp, and then sets CZYN.Dane.Status to StatusCzynnosci.Typ.Obowiazujaca. The status value is the thing that needs to change: acts coming from the editor should carry StatusCzynnosci.Typ.DZISIEJSZY. The name suggests a status for acts created on the current day, but that reading is only probable, and I need to check how other code treats DZISIEJSZY. I am only changing the assigned value. The repertory number, date, timestamp and content handling stay as they are, including the branch on TytolWKrTresciCzynn.

The trailing comment still says the act should be obowiązująca, so it no longer matches the code. Since I am touching that line, I should update or clarify the comment. I also need to look at any code that filters or displays acts by status to see whether it expects Obowiazujaca for editor-created acts. A test should confirm that an act created through this path ends up with Status equal to DZISIEJSZY and that the other fields are unaffected.